Picking a random sub-question index wraps the integer result of UnityEngine.Random.Range in a float rounding call and casts it back to int. The rounding does nothing here and makes readers wonder whether the range is inclusive. The pick should read as a plain random index.

Right now I_PregAct is chosen by calling UnityEngine.Random.Range(0, I_TotalSubPregs.Count). That call takes int arguments, so it already returns an int in the range from 0 up to but not including Count. The result then goes through Mathf.Round and is cast back to int. Rounding an int that has been widened to float gives back the same value, so that wrapper has no effect. It does suggest that a float range, with an inclusive upper bound, was intended, and that could lead someone to "fix" the bounds the wrong way. I will index the list with the Range result directly and trim the comment so it no longer explains a Round call that is gone.

Behaviour stays the same. The index is still 0, 1 or 2 while three entries remain, the picked value is still removed, and SelectPreg refilling the list is left alone. There is an edge case I cannot close here: if I_TotalSubPregs were ever empty at this point, Range(0, 0) returns 0 and the index would be out of bounds. That is true before and after, and the code that calls this probably needs a look to confirm the list is non-empty. A test should draw three times and check that it gets 0, 1 and 2 each exactly once.